Printing a ticket fails on systems where the path separator is not a backslash. The ticket printing code builds the paths to Logo.jpg and LogoPie.jpg by joining AppPath() with Windows-style backslash fragments, so loading the header logo and the footer logo breaks outside Windows. The logos should load on any platform while still working as they do today on Windows.

DrawImage loads Logo.jpg, and DrawPie58 and DrawPie load LogoPie.jpg. Each one calls Image.FromFile on AppPath() joined with a literal "\" fragment. On a platform whose separator is "/", that backslash is probably read as part of the file name, so FromFile cannot find the file. Some other image loads in the project, such as the salir.png button images, already handle this by wrapping the joined string in .Replace("\", IO.Path.DirectorySeparatorChar). I'll use the same idiom here so every image load looks the same. Path.Combine would be cleaner, but it would not match the surrounding code. It also would not fix backslashes that AppPath() itself might return, while the Replace covers the whole string.

On Windows the Replace does nothing, so behaviour there stays the same. The Conf.ini path read by ObtenerDatosIni still uses a backslash, and ObtenerDatosIni probably needs a separate look. The line-image loads in frmPOS2024, frmComanda and frmComanda2 need the same fix. frmTicket also hardcodes C:\RenreRo.net\Logo.jpg and should use AppPath() instead. A test should print a ticket on a non-Windows host with both logos present and check that both are drawn.